Taking the effects volume all the way up to the top lamp does not work as it should. The volume should be full, saved as 1, and reopening the sound options should show "100 %" in the effects row, as other levels already do. Players need the maximum setting to hold.

The options test already covers middling values. After a restart, the sound options show "70 %" at (409, 429) and "50 %" at (409, 229). The top of the range is not covered. The label text is filled through TextBox, which turns its parameters into strings with textParams.Cast<string>(). That only works when every parameter is already a string. If the percentage arrives as a number, which is probably the case somewhere on this path, the cast throws instead of printing. I'll convert each parameter with System.Convert.ToString, so numbers and strings both work. Both overloads that fill TextParamList need the same fix. I'm not going to special-case the caller, because any numeric parameter would hit the same cast.

The test should go beyond the label. It steps the effects volume up three times from the options, leaves, lets 60 frames pass, and reopens the sound options. It then checks that "100 %" appears at (409, 429). It also checks that Persist_1.dat holds "FxVolume : 1 : System.Single", so full volume is really saved as 1 and not just drawn.